The shop never finds its last entry. Looking up the first buyable product, or a product by name, skips the final button. So asking the shop to open the last product, such as the starter pack, does nothing. Every product, including the last one, should be reachable.

Both GetFirstByable and GetProduct in ShopPanel loop while i is below m_buttons.Count - 1. That is an off-by-one: the last button in m_buttons is never checked. If the only buyable entry is the last one, GetFirstByable reports nothing found. If the requested product sits in the last slot, GetProduct misses it. Callers then fall back to whatever the not-found path does, which probably means the shop fails to open the purchase screen. The fix is to loop over the whole list, up to m_buttons.Count. The early returns and casts stay as they are. With an empty list the loop simply does not run, so nothing new can break there.

I also need to check whether any caller quietly relied on the last slot being skipped, for example a trailing button that is not a real product. The ShopUpgradeButtonReal cast already filters non-products in GetProduct. GetFirstByable depends on Byable(), which I should confirm behaves sensibly for every button type.

For the test, the shop test should click Purchaser.s_starterPack and assert that the purchase title reads STARTER_PACK_title. That pins down that the last entry can now be reached.